When cleaning runs with one or more section flags and there is no usable scan result, for example because the scan file is missing or cannot be read, the helper crashes instead of finishing. It should skip the section cleaning in that case and still complete the rest of the clean step. That way a stale or absent scan never stops the cleaning run.

Today the clean step indexes `scanResult` directly for each flag found in `args`. `-sysCache` maps to entry 0, `-Logs` to 1, and so on up to `-IHistory` at 5. As I understand the loading, a missing or unreadable scan result comes back as an empty string, and that deserializes to null. So the first matching flag dereferences null and the run dies before it reaches the later code. That later code includes the recycle bin entry, which is added if `EmptyRecycleBin` ran earlier on the instance. A plain `-clean` with no flags never touched `scanResult`, which is probably why this went unnoticed.

I'll wrap all six flag checks in a single null check on `scanResult`, with a comment explaining why null is possible. I could return early from the method instead, but that would also skip the code after the section cleaning, so the recycle bin entry could be lost. A try/catch around the whole block would hide real failures inside `CleanSection`. The per-index section order that Scan writes stays unchanged. The existing test that runs `-clean` after `-scan` should pass `-sysCache` so the section path is actually exercised, and it keeps asserting an empty `cleaningResult` and checking the error log. A further test should probably cover a missing scan file with a section flag and confirm that the run completes.